The generic base class for our offline SQLite repositories is an empty shell. ConnectionString always reads null and ignores assignment. Get, All, Exists, Any, Count and Insert return default values, and Update, Delete, Run and CreateTable do nothing. Nothing written offline is stored, and nothing can be read back. The derived offline-mode repository already expects a retry-on-busy helper from this base. The base class should really open the configured database file, create its table, and carry out each operation. When another connection briefly holds the file locked, an operation should try again rather than fail at once.

Right now every member of BaseOfflineRepository<T> is a placeholder. The ConnectionString getter returns null and the setter discards the value. The query methods return default(T), default(List<T>), default(bool) or default(int). The void methods, Run and CreateTable among them, have empty bodies. So every derived repository sees an empty, unwritable store. The derived offline-mode repository already calls RetryBusyDatabase with both value-returning and void lambdas, so it depends on a helper this base class does not yet provide. That makes the work more than filling in stubs.

I'll have ConnectionString read and write a backing field, databaseFilePath. I still need to check whether that field is declared. I'll also add a constructor that takes the path, assigns it and calls CreateTable, so a derived repository built on a file always has its table. The parameterless constructor stays as it is and creates nothing, so a caller using it must set ConnectionString and create the table itself. Run and QuerySingle each open a new SQLiteConnection on ConnectionString inside a using block and pass it to the lambda. That keeps the promise in the existing comment that callers never own or keep the connection.

The busy case is what shapes the design. Several repositories, and probably background processing, touch the same file, so a write can fail with a Busy result while another connection holds the lock. I'll add a generic RetryBusyDatabase<TResult>. Each attempt opens a new connection and runs the function. It catches only a SQLiteException whose Result is Busy, and only while the attempt count is below a constant of 5, sleeping 100 ms between attempts. On the fifth busy failure the filter no longer matches and the exception reaches the caller. Any other error is not retried. A void overload wraps the action and returns 0, so the derived repository's DELETE statement can use the same loop. I'm not routing everything through QuerySingle, because it is typed to return T and cannot carry an int count or a List<T>.

The operations map directly onto sqlite-net. All and Count use Table<T>() with ToList and Count. Insert, Update and the two Delete overloads go through the retry helper, and Insert returns the object it was given, which probably carries its new Id afterwards. Get uses Find<T>(id) through QuerySingle, so it does not retry on a busy file. Exists is Get(id) != null, and Any is Count() > 0.

Because the connection is disposed as soon as the lambda returns, any query handed back must be read before that point. All materializes with ToList for this reason. The derived offline-mode repository's ByStatus returned a lazy Where, and it needs ToList too. Other derived repositories should be checked for the same pattern. That repository's references to OfflineModeProcessingStatus.Succeeded are changing to Processed at the same time, and the NWT usings are going away.

Tests should cover an insert-then-get round trip on a fresh file created by the path constructor. They should check that Exists is false and Get is null for a missing id, that Count and Any follow inserts and deletes, and that deleting by id and by object both remove the row. For the retry, one test should hold a write lock from another connection and release it within the retry window, so the operation succeeds. Another should keep the lock held and expect the busy SQLiteException after the fifth attempt.